The projectile-movement action for enemy bullets, rockets and mines is hard to read because of its names. The path length field is misspelled as "pathLenght" everywhere it is used. In the mine branch, the per-frame speed is stored in a local called "initialSpeed", although it changes every frame as the mine accelerates, so the name suggests a starting value that never changes. I want the names corrected so the code says what it means, with no change at all to how any projectile moves. This is part of a wider naming cleanup across the PlayMaker actions.

The action keeps a float field, spelled "pathLenght", that holds iTween.PathLength(path). It is set at the end of setup. In the Rocket branch it is recomputed every frame after the first path points are moved to follow the shooter. In the Mine branch it is reset whenever the path is rebuilt, either toward the antiradar target or toward the BS transform on entering zone 3. Every call to PutOnPath and every LookAt target divides pathPosition by it to get a normalized fraction along the path. So the misspelled name runs through all three projectile kinds, and anyone searching for "pathLength" finds nothing.

The Mine branch declares a local, "initialSpeed", set to 0f and then given a value from one of two Mathf.Lerp calls, each going from a quarter of projectile.speed up to projectile.speed. In zone 3 the lerp factor is accelerationCurrentTime over accelerationTime. Before zone 3 it is the acceleration curve evaluated at the clamped preacceleration fraction. pathPosition is then advanced by that value times deltaTime and timeMultiplier. The value is the speed for this frame, not a starting speed, so "currentSpeed" describes it accurately. The Rocket branch already uses "realSpeed" for the same idea, so the two branches read alike after the rename.

I am renaming rather than restructuring. The repeated pattern of computing the length and then dividing pathPosition by it could be folded into a helper. The two iTween.PathLength assignments in the Mine branch could also be merged. But the goal is readability with no change in behaviour, and the sibling actions in the same cleanup are limited to renames and inlining too. Pulling out a helper would make the change harder to review as purely cosmetic, so every expression keeps its exact arithmetic and order.

The field is private, so no other class can refer to it by name. Still, PlayMaker actions serialize public fields, and it is worth a quick check that nothing relies on serialized private state here. It is a plain private field without a serialization attribute in the lines I touch, so renaming it should not break saved FSM data. The public fields, such as accelerationCurve and preaccelerationTime, keep their names, which matters because saved FSMs reference those. The local rename cannot leak outside the case block.

The one trap is missing an occurrence. Every "pathLenght" has to become "pathLength", or the file will not compile. That covers the declaration, the setup assignment, both Bullet divisions, all four Rocket uses and the two Mine assignments plus the Mine division. A leftover one would either fail to compile or, if I slipped and reintroduced a field, silently divide by zero. Searching for the old spelling after editing settles it.

For testing, behaviour should be identical frame for frame. A useful check records projectile positions and rotations over a fixed sequence of deltaTime values for each case: a Bullet with a constant speed, a Rocket whose shooter rotates during the first half of its flight, and a Mine that crosses into zone 3 and, separately, one affected by the antiradar. The results should match what the current build produces. The Rocket's clamped end position at tParam 1 and the Mine's move from curve-shaped to linear acceleration are the paths most worth pinning down.